When a second copy of a project opens the Data Import page and chooses Alice's data cache, it shows her edits, but nothing checks that this copy has taken the cache out for itself. Choosing a server-held cache should check it out and leave a lock file beside the local cache, so that another copy cannot work on the same cache at the same time.

The existing test opens the project from the second folder in the host and picks "alice" in the view's cache combo box. It then records ChangeCountText and asserts two things: the store item on the server carries no CheckedOutBy for the current user, and the count is "2". What it never confirms is that selecting the cache makes this copy hold it. The check-out side could break while the test still passes, since the store item is read before the selection.

I'll read the state while still inside the host, straight after the selection and before the palette is hidden. The lock file should be PDMDataCache_alice.dcf.lock in the second folder's ACPlantTools/PlantDataManager directory. Checking for that file is simpler than reading the store again. The result goes into a bool, and the test asserts it is true. I'll also update the comment so it says the second copy locks the cache after checking it out. I still need to look at whether the selection path in the Data Import controller actually writes that lock today or needs to start doing so.